Our UI test names and section comments carry numeric prefixes taken from an old work breakdown. Examples are Job35_…, Job36_…, Job40_…, "job 36: the GPS tools" and "job 40: the punch map", and other test files have the same kind of labels. Those numbers mean nothing to anyone reading the tests now. They clutter the test runner output and make names look like they belong to a list that no longer exists. Please drop the numbering so each test and section is named only by the behaviour it covers. Leave the tests themselves unchanged.

In the tracking test file, the fact methods have names like Job35_BreadcrumbsAreTrackedWhilePunchedInAndUploaded, Job36_GpsToolsShowTheTrackedPunchDeleteItConfigureAndClose and Job40_PunchMapShowsTheDayAndItsFilterNarrowsIt. The section dividers read "job 36: the GPS tools" and "job 40: the punch map". The rest of each name already describes the behaviour under test, so the prefix only adds an index into a plan. Nobody maintaining the tests uses that plan. Sibling test files have the same issue in different forms: Job41_ to Job50_ prefixes on the time card, PTO and schedule tests, divider comments like "---- 23 Log out" or "---- 7 Complete registration, 8 new company setup", and summary comments mentioning "(issue 14)" or "(jobs 41-50)".

I'll strip the prefix and leave the descriptive remainder intact. I could rename to a feature prefix, as some sibling tests already do with Help_, Payroll_ or LogIn_. But the dividers already group these tests, and a mechanical strip keeps the change reviewable. In the section comments I'll keep the feature phrase ("the GPS tools", "the punch map") and drop only the job number. The helpers GpsToolsButton, TabOf and MapOf keep their names.

These renames touch only method identifiers and comments. The [Fact] attributes, bodies and assertions stay as they are, so the tests should behave exactly as before. I need to check a few things. First, no two stripped names in the same class collide. Second, nothing refers to the old names as strings, such as CI filters, skip lists, trait filters or docs that call `dotnet test --filter` with a Job35 pattern. Those would probably need updating or would silently match nothing. I'll search the project for "Job" followed by a digit, and for "job" or "issue" followed by a number in comments, so the cleanup is consistent across all test files and not just this one.

No new test is needed. The check is that the suite still compiles, the test discovery count is unchanged, and every renamed test still runs and passes under its new name.